Each test class for the high-risk ledger and related handlers carries its own private copies of the same database and answer-checking helpers, and they have already drifted apart. The ledger test class also runs a high-risk case analysis of its own only to wait for the background ledger write. That wait stops at the first row it finds, whatever that row holds. The wanted outcome is one shared set of helpers that every test class uses. The ledger expectation should be checked where the case analysis is already tested, and the wait should last until the expected values actually appear.

Today this class defines a private Sql that joins the first row with '|' and returns "" when there is no row. It also has Await, which polls Sql every 100 ms for up to 50 tries until it returns anything non-empty, and Ok, which checks msg and a "200" code. The other test classes repeat the same helpers. One has its own Refused. Another has a Sql that joins every row with ';', so the name no longer means the same thing in every class. The BatchManagement test checks its refusal by hand, reading "400" and an empty msg inline.

AnalysisOpensALedgerConfirmedByTheCityAndCounty calls GwycfHandler's gwycfSaveCallBack for yc01, expects "Reload", and then waits for the ledger row in sj_ycf_gwycf_gltz. That call kicks off background tasks. The Gwycf test class already exercises the same call on yc01 and goes on to expect "None", so the analysis probably runs twice across the suite. That background work can also still be writing when the next test class points its site at its own database. Await also has a weak spot: it returns as soon as a row exists, even if the confirmer columns are not filled in yet.

I am moving these helpers into a shared static Db class that every class pulls in with a static using. It has Sql, Rows for the all-rows form, Ok, Refused, Run and Day. It also has SqlSoon, which keeps polling until the expected string appears, for up to 100 tries, roughly 10 s. I am dropping this class's ledger test and asserting the same ledger string inside AnalysisMakesACaseOfThePositiveScreeningsThenFindsNothingNew, with SqlSoon given that expected value. That replaces a per-class Await that only waits for any row. The other classes' private helpers go too. The class whose Sql returned every row needs its calls switched to Rows, and raw DbHelper.ExecuteSqlTran calls become Run.

In BatchManagement, the unknown-status check collapses to Refused with an empty message, which asserts the same msg and code as before. The test needs to pin down the whole ledger string "True|dw03|赵主任|True|dw02|王医生|True|False|True|False". That covers the city and county flags, the confirming unit ids and the confirmers for both levels, and that the township and village levels are flagged with no confirmation set. A half-written row must fail the check instead of passing early.